The login's defence results get wiped when any later role message arrives, for example after enabling a layout. After that the defence log and the perfect-defence flag are empty. Only the login role should set the defences since the last login; later role updates must leave them alone.

Right now the UserModel's role handler copies msg.beAttacked into BeAttacked and derives HasExitPerfect from it, checking whether any record has start == 3. Every role message goes through that handler, including the ones the server sends back after something like enabling a layout. Those later messages probably carry no defence records, so the list shrinks to nothing. The records only make sense as "what happened since the last login", so only the login role should set them.

I'll take both assignments out of the shared handler and put them in a separate method on UserModel that takes the list. In NetMsgControl, RequestLoadingRole then calls it right after OnRole, casting the answer to GC_Role_Msg. I'm not going with a flag on the shared handler, because keeping the login-only data on the login path is easier to follow. The test should run a login with one defence, enable a layout, and assert that BeAttacked still holds exactly one record.